In the free-flight menu, the aircraft usage and vehicle usage choices (NotUsed, Parked, Inside) sit as separate groups directly under the menu. They are not tied to the item being configured. The vehicle usage buttons should move into the selected vehicle's parameters panel, and the aircraft usage buttons into the aircraft's. That way they appear only when a vehicle or aircraft is selected, next to its other settings. Every test that drives these buttons by UI path has to follow the new layout. A click on vehicle usage with no vehicle selected should be refused.

These person tests set up a scene through InPerson with menu clicks given as UI paths, such as "click UI/Menus/FreeFlight/VehicleUsage/Parked" or ".../VehicleUsage/Inside". Those paths assume a top-level usage group in the free-flight menu. The menu is moving that group under Params: vehicle usage becomes Params/Vehicle/Usage and aircraft usage becomes Params/Aircraft/Usage. Once that happens, the old paths no longer resolve. SwitchToThePersonFromTheAircraftAndAVehicle, RefusedWhereTheVehicleCantBeLeft and AVehicleInTheBayDrivenOutOnlyWithTheRampOpen would then fail during setup, before they reach what they are meant to check.

I'm only changing the path strings. The click order stays as it is: select Truck4x4 under Vehicles, then pick the usage. The order matters, because the usage buttons now probably show only while a vehicle's params are visible. Selecting the vehicle first is what makes the Usage button reachable. I could keep a compatibility alias at the old location, but that would leave two paths to the same control. That works against the point of grouping usage with the selected item.

The same rename runs through the mission-start, cargo and start-menu tests, for both vehicle and aircraft usage, and all of them need updating at once. One case needs a new assertion: clicking Params/Vehicle/Usage/Parked before any vehicle is chosen should be refused. That assertion pins down that the control depends on a vehicle being selected. The existing assertions, such as HighlightVehicleUsage naming "Parked" or "Inside" and the parked-label cycling through airports, confirm that behaviour carries over to the new location. In this file, the tests should still reach the same parked or inside truck state as before.